The export crashes when the P_QUADATO option is on and an article has no stock records at all. Filtering sizes by stock then throws a null reference, in the price string, in the highest recommended price, and in the size list. Articles without stock data should be exported as though they had no stock. Separately, moving files from the Shoedex network folder breaks when the configured folder ends with a backslash, because the first character of each file name is lost. The name must come out right however the folder path is written.

When bQuadatoMenge is true, three loops in the article export skip sizes with no stock. The first builds the sales price string, the second finds the highest VK1 for the recommended price, and the third writes the comma-separated size list. Each one reads Export.Artikeldaten.Artikel[iArtikelNr].Bestaende.Bestand[j].Menge and compares it with >= 1. The existing comment already says this relies on Bestand lining up index for index with VKPreis. Nothing handles the case where Bestand is null, which probably happens when the source data has a Bestaende element with no entries. That article then throws, and the export likely stops there.

The smallest fix that keeps the current meaning is to add a null check on Bestand inside the bQuadatoMenge branch, before the indexer. When Bestand is null the quadato condition is false, so the size is skipped. That matches "sizes with no stock are left out", because no stock data means no stock. I put the check inline in all three conditions rather than pulling it out into a helper, to keep the change local and in the same style. I am not changing the case where Bestand exists but is shorter than VKPreise or Groesse. That case can still go out of range. The comment states the assumption, and a length check is a separate decision. Whether Bestaende itself can be null still needs a look at the data model. I am guarding only Bestand.

In the file-moving code, sn is cut out with Substring(strFTPShoedexNetzVerzeichnis.Length + 1). The + 1 assumes a separator that is not part of the configured path, so a trailing backslash drops the first character of the name. Path.GetFileName(s) gives the bare name no matter how the folder is written. The later Path.Combine with the configured folder then rebuilds the same source path either way. If Directory.GetFiles or a similar call ever returned entries from subfolders, the result would differ. I should check how s is produced, but a flat listing is the likely case.

Tests should cover an article with Bestand null under P_QUADATO. The export should finish without an exception, with empty size and price output for that article. A case with quadato off should give unchanged output. Another case should configure the Shoedex folder both with and without a trailing backslash and check that the file arrives in strDirTemp under its full name.